CombineChildren fails when one of its children has a MeshFilter with a mesh but no renderer: the combine pass tries to read a material from a renderer that isn't there. Such children should simply be skipped, and the scene fixture should include one to cover the case.

The combine loop in CombineChildren skips filters with no sharedMesh, then calls GetComponent<Renderer>() and reads sharedMaterial straight away. A child with a MeshFilter but no MeshRenderer gives a null renderer, and that read throws before anything is combined. The fix there is to skip when the renderer is null as well as when it has no material. Such a child stays out of the combination, just like the multi-material ones that are left alone.

This helper builds the test scene, so I extend the CombineChildren fixture with a fifth part. It gets the same single-triangle MeshFilter as the others but no MeshRenderer. I keep the materials array at four entries and only add a renderer when i < 4, and I update the comment. The scene test should then expect the renderer-presence pattern false, false, false, true, false. That pins down that the bare part is tolerated and gains no renderer. The vertex assertions for A and B should not need to change, since the new part adds nothing to either group.